The firmware list's public/stop column filter does not line up with the base-set status values the rest of the PrinterDfu plugin now uses. The "stop" option should match base sets in the stopped state, and the filter should appear as a selection control. That way, filtering the list by publication status returns the base sets the user expects.

Right now the `Firmware.Public` column queries `BaseSetEntity.Status` through a Dropdown filter with two options. "Public" maps to `BaseStatus.Public` and "stop" maps to `BaseStatus.UnPublic`. The controller side is moving to a two-state model: toggling flips between `BaseStatus.Public` and `BaseStatus.Stop`, and deleting firmware files also sets `Stop` instead of `PreparingForRegistry`. So a stopped base set is stored as `Stop`. A filter keyed on `UnPublic` probably matches nothing the app still writes, or stops compiling if that member goes away. I am pointing the "stop" option at `BaseStatus.Stop` so the filter matches what the toggle writes. I am also switching the filter type to `FilterSettings.FilterType.Selection`, which probably fits a fixed two-value status filter better. I still need to check that `Selection` takes the same `Param` arguments as `Dropdown`.

The `WebApp.Models.File` using looks unused in this model, so I am dropping it. I should confirm it builds without it. A test should check that filtering on "stop" returns base sets whose status is `Stop`, and that "public" still returns `Public`. Rows still in other statuses should be checked too, in case they exist.